When a dimension's value is overridden with text that isn't a plain number, for example a label or note in place of the measured value, rendering the lower and upper tolerance limits throws an exception and the dimension fails to draw. Overrides are free text, so this is an ordinary user action. The wanted behaviour is that limit display keeps working. If the override reads as a number, use it as today. If it doesn't, fall back to the actual measured value for computing the limits. The comment describing this should match.

Both limit-text paths do the same thing. One subtracts ToleranceLower and the other adds ToleranceUpper. Each takes PrimaryMeasurement and scales the tolerance by format.ConversionFactor. It then picks a base value: if IsDimValueOverridden is set, it calls double.Parse on OverrideString and divides by PhysicalToDisplayUnitConversionFactor, and otherwise it uses Value. The comment above admits that a non-numeric override makes double.Parse throw. Any override that is not a number, including an empty string or null, therefore aborts building the limit string.

I'll change the condition so it requires both the override flag and a successful double.TryParse on OverrideString. The parsed result feeds the same division as before, and a failed parse falls through to primaryMeasurement.Value. Putting TryParse inside the && of the ternary keeps each site to one expression. The out variable is used only in the true branch, where definite assignment holds. Wrapping Parse in a try/catch would work, but it hides the intent and pays exception cost on every redraw. I'm not changing the culture handling: TryParse with no provider uses the current culture, just as Parse did, so numeric overrides parse exactly as they do now. TryParse returns false for null, so a null override also falls back.

Both sites get the identical change, and the comment is reworded to describe the fallback. Other places that parse OverrideString in a similar way probably deserve a look too. Tests should cover three cases on each limit path. A numeric override should still yield the override divided by PhysicalToDisplayUnitConversionFactor, plus or minus the tolerance. A non-numeric override should yield Value minus ToleranceLower or plus ToleranceUpper, each divided by ConversionFactor, without throwing. An empty override should fall back the same way.